The frame-by-frame demo script and the test suite each fake physics their own way. The script lowers a 6×6 block of Terrain1 by 1 m and adds shovel particles inline. The tests lower the first vertices row by row (33 per row) by 8 m. I want the script and the tests to drive the scene through one shared way of lowering terrain and filling the shovel, so the demo shows what the tests check.

Right now the script holds a local `terrain1` handle. On frame 1 it lowers 36 vertices indexed as `i / 6, i % 6` by 1 m each. Every frame it loops over Terrain1, Terrain1 and Terrain2, creating a particle from each terrain's granular body system and adding it to the shovel's soil aggregate. `SceneTest` has its own protected static `Lower`, which uses `i / 33, i % 33` and an 8 m drop. The ShovelLoad test adds bare `new ParticlePtr()` objects rather than created particles. That gives three slightly different simulations of the same physics, and a protected test helper that the script cannot reach.

I'll put both helpers on `Scene`, which the script and `SceneTest` already share. `Lower` stays static, as it was in `SceneTest`, because it only needs the terrain. `PutIntoShovel` is an instance method because it needs `ShovelLoad.shovel`. The script's frame-1 lowering then changes meaning: the first 36 vertices row by row at 8 m, which for a 33-wide row spills 3 vertices into the second row, instead of a 6×6 block at 1 m. I accept that so it matches the tests. Once the helper leaves `SceneTest`, it probably no longer needs its `agx` and `AGXUnity.Model` usings. Every `Lower` call in the terrain manager tests needs the `Scene.` prefix. The ShovelLoad test should still count two particles on Terrain1 and one on Terrain2, now using real created particles.